The plugin provider builds its aggregate catalog inside a using block, so the catalog is disposed as soon as construction ends. The composition container created from it, and the lazy features imported later, still depend on that catalog. The catalog should stay alive until the provider itself is disposed.

Right now the constructor wraps the AggregateCatalog in a using block. It adds the provider's own assembly and any plugin catalogs to it and builds _pluginCompositionContainer over it. When the block exits, the catalog is disposed while the container and the Lazy<IFeature, IFeatureMetadata> entries in _featuresWithMetadata still hold it. Resolving a lazy feature afterwards, or recomposing, probably hits a disposed catalog. Its lifetime is too short: it has to match the container's lifetime.

One option is to stop disposing the catalog and leave it alive. I'd rather keep it in a field, _aggregateCatalog, and dispose it in the existing Dispose path after the container, with the same null check the container already gets. I keep the local variable and the brace block so the body of the constructor stays as it is. A test should build the provider, resolve a feature's Value after construction without error, and check that disposing the provider also disposes the catalog.